When the common TestComplete checks return a non-Ok state, this unit is meant to close any files still open in its working folders before returning. The close is tied to the wrong state, so documents can be left open. The cleanup should run for the right state, as it should in every similar unit.

Right now, when `state.ReadyState` is not Ok, the unit calls `CloseAllFilesInJalralorFolders` only if the state is `EnuReadyState.Ko`. It passes `Me.Paths.WorkingFolder(Me.Resources)` and `Me.Paths(Me.Resources, False)`. If that close does not return Ok, its state is handled in place of the original one. The state that really means "files may still be open" is probably `EnuReadyState.None`, not Ko. So the branch the French comment worries about ("what if the book is still open") never runs when it matters. I'll make the inner test check None. I won't drop the inner test and close on every non-Ok state, because other states are meant to come back without this cleanup. The same test sits in many sibling units and is being aligned with this one. One of them, AU3x8303, even compares against Ok inside a non-Ok branch, so its cleanup can never run.

The rest stays the same. The close call, its arguments, the handling of a failed close, and the Ok path are untouched. A test should pin down three things. A None result from the common tasks triggers the close with both folder paths. A failed close surfaces the close state. A Ko result returns without closing anything.